When another player challenges me in the arena while I'm online, the game should tell me with a dialog naming the challenger. The dialog needs a button that lets me watch the fight. The replay must show my fleet on the defending side, the way port battles already do, so I can make sense of what happened to me.

Today GUIBattleMain mirrors the fleet grid using AttackerRoleID only when the battle type is PORT_VIE_BATTLE. An arena battle started by someone else against me therefore reaches the grid-filling code without that mirroring, and my ships would probably be drawn on the wrong side. Adding ARENA_BATTLE to the condition would be too broad, because in my own arena attacks I am the attacker and the grid must not be mirrored. So I will keep the port-battle branch and also mirror whenever battleResult.AttackerRoleID differs from the local MActorData.PlayerID. That rule covers any battle I did not start, whatever its type.

The test should act the way a real player would. I open and close the arena, then an OtherPlayer requests arena info and sends C2GS_ENTER_BATTLE_REQ with ARENA_BATTLE against Actor.PlayerID. The server should answer with errorCode 10000. After that, GUIDialog should appear within 5 seconds, and its _mTipsTextST text should contain "Challenger[#FFF2D0] challenged you". Clicking _mGotoBtn should then lead into a battle that plays through to the end. Whether the mirrored grid is actually correct still needs a look beyond the test finishing without error.